Two behaviours of the production screens have no tests to guard them. On the older production-recipe screen, a recipe element such as water lives in a separate list but is numbered together with the goods. Its line must show the element's own name, not the name of a good that happens to share the number. In the produced-goods handbook, deleting a product that a recipe still names must be refused: the user is told that deletion is impossible, and the product stays in the catalogue. Both should be pinned by tests so a later change cannot quietly break them.

The tests here already build goods, norms and fact recipes through NewItem, NewNorm and NewFact. They drive forms with T.Get, T.Answer, MoveTo and Tool. What they lack is any check of how _FactReception names lines whose PNT points at a recipe element rather than a good, and any check that _Produce refuses to delete a product a norm still uses. Elements in tbElRec share the numbering with the goods, so a lookup that goes only to the goods could show a wrong or empty name. That is the case I want pinned.

For the first test I build an ordinary fact with flour, then insert a fresh tbElRec row under a unique name from Uniq. I add a tbFactRecString line with PNT set to that element's identity and IdPriznSyria 0. Then I open _FactReception over the date and read NameT from the form's dsFactReception for that PNT. Checking the data set rather than the grid's cells keeps the test independent of column layout. I give the test its own UniqDate year, 2034, so its facts do not mix with those of other tests.

For the second test I create a product and a norm for it, open _Produce, and move its CurrencyManager "cm" to the product. I call the "delete" tool while T.Answer("OK") catches the message box. I assert only that some message contains "Удаление невозможно", so a rewording of the rest of the text does not break the test. The message alone does not prove the product was kept, because the form could warn and still delete, or drop the row only from its view. So after the form closes I also count the product's rows in MainDataBase.dbo.SprTovar and expect exactly one. Nothing outside the tests needs to change for this.